When a machine has no default playback device or no default recording device (for example, no microphone is plugged in), the audio check crashes instead of continuing. It should still notice whichever default device is on the Hi-Fi Cable and switch it, and it should simply skip the side that has no device. This matters because many users run without a microphone.

Right now the code asks the MMDeviceEnumerator for the default Render and Capture endpoints in the Console role and immediately reads FriendlyName on each. When a side has no default endpoint, that lookup fails, and the whole check dies before it can look at the side that does exist. The fix is to guard each lookup with HasDefaultAudioEndpoint and treat a missing endpoint as null. Each FriendlyName.Contains("Hi-Fi Cable") test then also checks that the device is non-null, so a missing device just adds nothing to audioChangedVDeviceNames. I keep the two sides independent rather than wrapping both in one try/catch, because a single catch would throw away a valid playback match whenever the microphone is missing.

The order stays playback first, then microphone. When neither side matches, the string stays null, which is the "start nothing" case. A test should pin down that a playback default on the cable with no capture device still yields "RandomSound#Hi-Fi Cable". The existing cases with neither default on the cable should keep returning null. The case where capture is on the cable but playback is missing probably deserves a test too.